The small relevant-data and role lookup procedures (count, type, length, value by index, role GUID and name) each carry standalone-program scaffolding. That includes a parameterless constructor that builds its own context, a UDP-style convenience wrapper, and a cleanup that commits and closes connections. They are only ever called from inside an existing context. They should be trimmed to plain context-bound read-only lookups so they never commit or close the caller's data stores.

Today pwfdtadgetcount has two constructors. The parameterless one creates a fresh GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The IGxContext one sets IsMain to false. execute always calls cleanup(), which commits and closes connections only when IsMain is set, and then calls exitApplication(). There is also an executeUdp wrapper around execute. The procedure only runs a single SELECT COUNT through WFData.Scalar on the caller's context, so the main-program path is dead weight. Having cleanup and exitApplication inside a read-only helper is misleading.

I plan to keep only the context-taking constructor, stop touching IsMain, drop cleanup from execute and the override itself, and remove executeUdp. With that, the GeneXus.Data.NTier using has no remaining purpose. I'll apply the same trim to the sibling procedures for type, length, value by index, role GUID and role name so they stay uniform. The alternative is keeping the parameterless constructor just in case. That would mean keeping the commit/close logic, which is the thing I want gone. Anything still calling new pwfdtadgetcount() or executeUdp will stop compiling, so I need to search the project for those callers and pass a context instead. A test should confirm that execute returns the expected count for an "instance@name" id, and that the caller's context is still open and uncommitted afterwards.